The Eyeshot view model no longer matches the reworked domain enums. The project-method check compares against a method value that is not the current FEM-Design member, and several element-type switches still refer to the old "undefined" element type. The view model should build against the current enums again. It should set FEMDesignCalculation exactly when the project method is the FEM-Design-based one. Elements of unknown type should stay in the same branch as Cover, Wall and Void. This matters because FEM-Design projects must keep their design-calculation behaviour in the viewer.

In the constructor, FEMDesignCalculation is set by comparing OtherProjectInformationRepository.GetMethodEnum() with MethodEnum.Fem. Sibling view models compare the same call against MethodEnum.FEM_Design and MethodEnum.FemDesign, so three spellings exist for what is meant to be one value. The domain enum now names the FEM-Design method BasedOnFEMDesign, and that is the one member to compare against everywhere. If I picked any other surviving member, the flag would be wrong for every FEM-Design project, so the choice has to match what the repository actually returns. The related view models are moving to BasedOnFEMDesign as well, and keeping them aligned matters more than keeping any old name. I leave the read-once-at-construction behaviour as it is.

The element-type predicates further down are switch statements. They return true for groups such as EmbedPlate, UnionEdge, Top and Bar, and they list ElementType.Undefined alongside Cover, Wall and Void. That member is now ElementType.Unknown; ElementData's default parameter is being changed to Unknown for the same reason. I rename it in each switch and keep it in the same group, so unknown elements keep the outcome that Cover, Wall and Void get. One switch spells out the full Domain.DataTransferObject.Enums.ElementType prefix on its Undefined case. I keep that form and change only the member name, so the case label still points at the same enum. Other renames are happening elsewhere: Truss replacing VerticalBracing, FictitiousShell, and the reshaped MaterialType values. I should probably check that none of those members appear in the remaining cases of this file.

A test should check three things. FEMDesignCalculation is true when GetMethodEnum returns BasedOnFEMDesign and false for every other method. Each predicate returns the same result for Unknown as it does for Cover. The true-returning groups still return true.